When an XML file in the XML folder declares an encoding other than UTF-8, the loader reads it and then takes a pointless detour before parsing. The decoded text should go straight to the XML document, so the code is simpler and its intent is clear.

In the non-UTF-8 branch, the code reads the file with File.ReadAllText using the encoding named in the declaration, which already gives a .NET string. It then turns that string into UTF-8 bytes and decodes those same bytes as UTF-8 again, producing EncodingData. That round trip does nothing, because any string without unpaired surrogates survives the trip through UTF8.GetBytes and UTF8.GetString unchanged. The comments claim it "converts to UTF8", but strings have no encoding of their own. Since myDocument.LoadXml parses from a string, the declared encoding never decodes any bytes at that point.

So I'll drop preBytearray and EncodingData, pass sourceStr straight to LoadXml, and update the comments to say the file is read with its declared encoding and is not decoded again. Switching to a byte-based Load is a larger change that I'm not taking on. The else branch for UTF-8 stays as it is. A test should load a file declared as, say, GB2312 with non-ASCII text and check that the parsed node values match what the file contains.